Local variable names in the STP stream-reading code are unclear. Names like `rstream`, `_tsmObjectReadStream` (a local written like a field) and `novalid` for a caught exception make `GetStream` harder to read and maintain. The same kind of naming shows up in neighbouring IO and TSM classes. Rename these locals so they describe what they hold, and keep behaviour exactly as it is.

`GetStream` creates a `MemoryStream` called `rstream`. Under `lockSave` it builds a `TsmReadStream` held in a local with a leading underscore, which looks like a field, and hands both to a `FileReaderSTP`. It returns `rstream.ToArray()` inside the try block. Any exception is caught as `novalid` and wrapped in a new `STPException`. The finally block resets session state and closes the stream. None of those names say what the thing is. I'll rename them to `resultStream`, `tsmObjectReadStream` and `exception`.

This is a pure rename. The lock, the disposed/write-lock guard, taking `ToArray` before the finally closes the stream, and wrapping every failure (including an `STPException`) all stay as they are. I'm not restructuring anything, for example adding a `using` block, because that would change the current close-in-finally timing and go beyond the scope of this cleanup. In the same pass I'll fix similar names elsewhere: the `m`-prefixed catch variables in the TSM read and write streams, `za`/`zna` FileInfo locals, and the misspelt `ArchiveObjectExits` helper along with its caller `ExitArchiveObj`. Renaming the public helper means every call site has to follow. I still need to search the solution for any other callers. Behaviour doesn't change, so the existing tests should pass untouched. A build will confirm nothing still references the old names.